The rib airflow deviation display and the bulkhead energy-of-destruction value do not appear anywhere in the airflow calculation module. There is no display mode, colour map or rib indicator for how far a rib's airflow Q deviates, and the bulkhead quantity cannot be shown with a unit. Users want to switch the scene to show the Q deviation per rib, both as numbers and as a colour gradient, and read it in the rib indicators. They also want the bulkhead destruction energy handled like the other bulkhead quantities, with its unit, so it can be displayed and converted consistently.

This module's load method is one long list of Ninject bindings. Display modes go to ISceneDisplayMode, colour templates to IRibPreRenderTemplate, rib indicators to IRibIndicator, and quantities and units to IPhysicalQuantity and IPhysicalQuantityUnit. Whatever consumes these probably takes them as collections through multi-injection, so an implementation nobody binds here never reaches the UI. That is probably why the Q deviation view and the bulkhead destruction energy are missing: the types need to be registered with the kernel.

So the work is registration, not new logic. I add two display modes, one plain and one colour-based, for the rib Q deviation. I put them right after DisplayRibQColorMode because that is where the Q-related modes already sit. If the menus list modes in binding order, which is likely but still needs a look, the new entries land next to their siblings. The display modes stay transient like every other ISceneDisplayMode binding here. The colour template RibQDeviationColorTemplate goes next to RibQColorTemplate in singleton scope, matching every other pre-render template. The colour mode probably looks its template up from that collection, so leaving the template out would break the colour view while the plain view still works. The deviation indicator RibQDeviationIndicator joins the other rib indicators as a singleton.

For the bulkhead, BulkheadEnergyOfDestructionQuantity goes right after BulkheadDestructionPressureQuantity, and its unit goes after BulkheadDestructionPressureMPaUnit. The unit is named BulkheadEnergyOfDestructionMPaUnit and lives in the BRASAREX.PipeCalculation namespace. This file does not bring that namespace into scope, or a name clash would make the short name ambiguous, so I write the full name in the binding. Adding a using directive for the whole namespace is the other option, but it could make other short names here ambiguous, so one qualified reference is the smaller risk. I still need to check that the unit reports the same quantity identity as the new quantity, or the unit lookup will find nothing. The "MPa" in an energy unit's name is unclear, and whoever owns that type should confirm it.

I could make the consumers look these types up by reflection instead of binding them one by one, but the whole module uses explicit bindings. Following that keeps scopes visible and the order predictable. The cost is that each new type needs a line here, and forgetting one fails quietly.

Other modules are changing at the same time: a shell command for setting rib directions is registered elsewhere, and several exports now open files through the shell. None of that touches this file.

A test should build the kernel with this module loaded and resolve every ISceneDisplayMode. It should check that both deviation modes are there exactly once, with no duplicates that would give two menu entries. It should also resolve IRibPreRenderTemplate and IRibIndicator twice and check that the new template and indicator come back as the same instance each time. Finally, it should check that the set of IPhysicalQuantityUnit contains a unit whose quantity matches the newly bound bulkhead quantity, so the pairing cannot drift apart without anyone noticing.